The shared UI base class and the player-position enum are awkward to reach. The base class sits inside the v2 control UI, so every screen that derives from it has to alias it, and the position enum has to be spelled through `Match`. New game-state panels for pitcher change, pitcher intro, inning banners and lineup need both types at top level. This batter control script still uses the old nested names and should refer to the types directly, with the steal buttons behaving exactly as they do now.

Today this batter control script pulls in `UIBase` through the alias `using UIBase = CommonControlUI_v2.UIBase;`. It also writes the runner roles as `Match.E_PLAYER_POSITION.ePP_RUNNER_1B`, `_2B` and `_3B`. Those names appear in three places. The first is the three `OnSteal*` toggle handlers, which pass the role to `gameInterface.OnSteal` together with `toggle.isOn`. The second is the block that runs when `Match.Instance.attackTeam.isMyTeam` and sets each steal toggle's `enabled` from `SetActive_StealTrigger`. The third is the `role` parameter of `SetActive_StealTrigger`, which looks up `Match.Instance.GetPlayer(role)`.

The new state panels written alongside this use `UIBase` as a plain base class, and the two pitcher panels refer to `E_PLAYER_POSITION.ePP_P` with no qualifier. `GamePitcherChangeUI` does this even though it has no `using Match;`. So both types are probably being moved out to where they are reachable without qualification. If so, the alias to `CommonControlUI_v2.UIBase` points at something that no longer exists. `Match.E_PLAYER_POSITION` most likely stops resolving as well, since it looks like a member lookup on the `Match` type. Whether that name still resolves through the namespace needs a look, but relying on it is fragile either way. The one other script that carries the same `UIBase` alias needs the same cleanup.

I could keep the qualified spellings and add forwarding aliases so old call sites still compile. That would leave two names for one type, which is the confusion this move is meant to end. The cleaner route is to drop the alias and write the bare enum name everywhere. The file already has `using Match;` for `GameInterface`, `GameStateType` and similar, so the bare name also resolves if the enum simply sits in that namespace. Some references stay explicitly qualified on purpose: `Match.Instance`, and `Match.Player` in `SetActive_StealTrigger`. Those refer to the match singleton and its player type, not to the moved types.

This is a rename, not a behaviour change. Each handler must still pass the same enum member it passes today: 1B with index 0, 2B with index 1, 3B with index 2. The toggle sprite switching between `ID_BASE` and `ID_BASE_ON` is untouched. I also have to watch that the bare name does not bind to some other `E_PLAYER_POSITION` if one is in scope through `UnityEngine` or `UnityEngine.UI`. That is unlikely, but a compile of the whole project will show it. I should also search the project for any remaining `Match.E_PLAYER_POSITION` or `CommonControlUI_v2.UIBase` references in files beyond this one.

Most of the verification is a clean compile with the relocated types. Beyond that, a play-mode check should show that with runners on base and the player's team batting, each steal toggle is enabled only for an occupied base. Flipping a toggle should call `OnSteal` with the matching runner role and the toggle state. On defense, the toggles should stay as `SetActive_StealEnable(false)` leaves them.